The DataList window cannot list payers: its view model still has placeholder members for the payer list, payer count and payer dropdown width that just throw NotImplementedException. Opening the window should show the real payers and their recipient lists without any exception.

Right now this part of DataListVm holds placeholders built from the view's call sites. Filers is typed List(Of Object), and Filers, GetFilers and DropDownWidth(payer As ComboBox) all throw NotImplementedException. That means any payer-related code in DataList fails as soon as it runs. I am giving DataListVm a real Filers property that returns List(Of FilerVm) from MdiHostVm.LoadFilers(). The old stub has the same name, so it has to go; two members called Filers in one class will not compile. I am also dropping GetFilers and DropDownWidth instead of filling them in. A count and a pixel width are easy to get from Filers and the combo box in the view, and the view model should not take a ComboBox as an argument.

The other stubs nearby, such as ExcelImportHelpTopic, ExtensionRequest and GetDetails, belong to later work and stay as they are. Before building, I need to check every call site in DataList that used GetFilers or DropDownWidth and move it onto Filers. Any place that binds or casts against the old List(Of Object) type probably needs updating too. A test should open DataList with a few payers stored and check two things: the dropdown lists exactly those payers, and nothing throws NotImplementedException.